The interface selection feature script carries several pieces of throwaway local state. One is a DataColumn variable that is captured and never read. Another is a list built only to be returned on the next line. There are also locals that merely copy a cast value or a constant before passing it on. These add noise and trigger unused-variable warnings, and they make the script harder to read than it needs to be. I'd like this file tidied so each of these spots states its intent directly, with no change at all to the data set up, the memory banks reported, or the bytes written to nodes.

Right now the feature-data setup adds the selected-interface column and assigns the result to `_interface`, and nothing uses that variable. `UsedMemoryBanks` fills a local `mbs` and immediately returns it. `WriteInterfaceSelection` casts the enum to an int `newMode` and then casts that to a byte. `WriteDaliDimCurve` copies `SELECT_DIM_CURVE_CMD` into `addr` before calling `WriteCommand`. None of these locals does any work. They exist only as intermediate names, and the unused `_interface` is probably what the compiler warns about.

The fix is to inline each one. The column add stays as a bare statement on the table. `UsedMemoryBanks` returns the list initializer directly. `WriteCommand` receives the constant itself. For the interface write, I cast `interfaceType` straight to byte. The one edge case worth checking is that this matches the old route through int. For an enum, a direct byte cast truncates the same way as going through int, and this code is probably unchecked anyway, so any value outside the byte range gives the same byte either way. The order of write, unlock and lock stays exactly as it is.

I considered going further, for example caching a static memory-bank list or reshaping the DataTable setup. That would change object identity or structure for no gain, so I'll stay with pure inlining. No other files need to change, since no signatures move. A test should pin down that `UsedMemoryBanks` still returns a single entry equal to `INTERFACE_SELECTION_MB`. It should also check that writing each `InterfacesBrividex` value sends the same single byte to `INTERFACE_SELECTION_ADDR`, and that the dim-curve write still issues `SELECT_DIM_CURVE_CMD` followed by `SET_DTR_CMD` with zero.